When the party details dialog opens for an existing entry, the bill-to and ship-to name and state code do not always show what was saved. They can show the values from the address-book entry matching the address-type label. "Copy buyer" has the same problem with the ship-to name: it can end up with the address-book name rather than the buyer's. Saved and copied values should always win over address-book defaults, so users do not silently save the wrong party name or GST state code.

In `Fill`, the two state-code fields and `BillToName.Text` are assigned before `SelectLabel(BillToAddressType, ...)` runs. The ship side works the same way: `ShipToName.Text` is set before `SelectLabel(ShipToAddressType, ...)`. The comment in `CopyBuyer_Click` says that selecting a label raises `ApplyPicked`, which fills the side's fields from the address book. That handler probably writes the name and the state code, so anything assigned before the selection is overwritten by the picked entry. Every other field is already assigned after `SelectLabel`, which is why only the name and state code go wrong. `CopyBuyer_Click` has the same flaw. It copies the ship-to name before selecting the label, while its own comment says the copied fields should overwrite what the pick filled in.

The fix is to put the ordering right. The label goes first, then all text fields, then `billToStateCode` and `shipToStateCode` after the other fields. Another option is to suppress `ApplyPicked` while filling with a guard flag. But the existing comments already rely on "select first, then overwrite", and so does the place-of-supply step at the end of `Fill`. Reordering keeps one consistent rule and adds no new state. The unknown-label case matters here too. It falls back to the first entry, which still triggers a pick, so the saved values must come after it.

A test should open the dialog with a `PartyDetail` whose name and state code differ from the address-book entry for its label. It should then check that the saved name and code remain on both sides. A second test should change the bill-to name in the dialog and run "Copy buyer". The ship-to name and state code should then match the buyer's, not the picked entry. Place of supply should still be assigned last, as it is today.